In the Skia renderer, lines drawn with a Miter join come out bevelled, and lines set to Bevel come out mitred. The two appear to be swapped. Corners should render with the join the style asks for. Maps that depend on sharp or cut corners look wrong otherwise, and they do not match what the other renderers draw.

In the Skia renderer, the switch that maps our LineJoinType to SKStrokeJoin has two cases crossed. Bevel returns SKStrokeJoin.Miter, and Miter returns SKStrokeJoin.Bevel. Round is correct, and the fallback after the switch returns Miter. The fix is to swap the two returns. It is a straight mapping error, so there is no reason to restructure the conversion or push the translation anywhere else. Once the cases are fixed, the fallback to Miter still covers a missing or unmatched join.

I also want a test that draws the result instead of checking the enum mapping, because the mapping is what broke. I'll render a 20 pixel wide green line that goes east and then turns north, using m_viewport and m_map. I'll project the corner vertex to screen coordinates and sample the pixel offset by 8 in x and 8 in y from it. That point should fall in the outer corner, inside the miter tip but outside a bevel cut. For Miter the pixel must be the line colour. For Bevel it must be the WhiteSmoke background. I'll loop over both joins and remove the layer after each pass so the layers stay independent.